The web UI project no longer compiles. Short names such as Common, DatabaseManager and several types now resolve to the wrong thing, or match more than one thing, because other namespaces expose the same names. The list-selection step of the opt-in service wizard fails to build. It should build again and behave exactly as before.

In this wizard step, the code reads the selected list id and throws resource-based exceptions through Common.ResourceException. It also reloads database metadata through DatabaseManager.GetDatabaseInfo when the connection string differs from the one already stored. Inside namespace welnoRen.UI.Web, the name Common probably now also resolves to a UI-side Common, and a bare DatabaseManager no longer binds to anything usable. So the compiler either fails to find these names or picks the wrong one. The fix is to qualify them at the call sites. ResourceException comes from Model.Common, and the manager is reached through the Mailing property as Mailing.DatabaseManager, which matches how the other pages now get it.

I could add using aliases, as some other files do. But a file-wide alias for Common would shadow welnoRen.UI.Web.Common anywhere else in this file that needs it, so explicit qualification is the smaller risk here. Behaviour must not change. The empty-id check, the Guid FormatException path, the not-found message with the item's text, and the reload only on a changed connection string all stay as they are. The build itself is the main check. It is also worth confirming that both resource keys still load through the model-side ResourceException.